The pharmacy POS hard-codes the virtual counter room and table id, -20001, in several places. These include the customer-display render, payment, online orders, the sale service and the composition. If they drift apart, sales, documents and displays stop pointing at the same counter table. Each of these places should read the id from a single shared source.

Today the MainForm customer-display path builds a throwaway DiningTable with Id -20001 and RoomId -20001 just so Render has a table. The same literal shows up elsewhere: in the payment table, in the online-orders dialog argument, in the MiniSaleService constructor in Program, and in PharmacyComposition's Room and counter. Nothing ties these copies together. The table and the room happen to share the value, and a change in one place would silently break lookups in another.

I want MiniErpComposition in Zenvitor.PosMini.Infrastructure to own two named values, VirtualTableId and VirtualRoomId. Keeping them separate, rather than using one constant, records that they mean different things even though they currently coincide. Here I add the using directive and swap the literals in the display table. RoomName and Name stay as they are. A test should pin down that the room and counter from PharmacyComposition carry the same ids that MiniSaleService and the display use.